When a prescription is submitted with a remark that is literally the text "NULL" (in any case the user types it exactly that way), the remark is lost: it ends up as a database NULL, just like an empty remark. A remark the user typed should always be stored as the text they entered, apostrophes included. Only a genuinely empty remark should be stored as NULL. This matters because staff notes on orders must not silently disappear.

Right now the remark is prepared in one place: apostrophes are doubled, and an empty string becomes the marker "NULL". Each of the three places that build PrescribeSql then checks whether Remark == "NULL". If it does, the value goes in bare, and otherwise it is wrapped in single quotes. That check cannot tell the sentinel apart from a user who actually typed NULL. Such a remark is emitted unquoted and stored as a null instead of text. The same wrapping expression is also copied into three builders, which is how this kind of mismatch creeps in.

I will settle the final SQL literal once, where the remark is normalized. An empty remark becomes the bare NULL keyword. Anything else becomes a quoted literal with its apostrophes doubled. The builders then concatenate Remark as is. I prefer this to keeping the string comparison at the use sites with a different sentinel, because a sentinel stored in a user-text variable can always collide with input. Once the value carries its own quotes, there is nothing left to compare. It also keeps the escaping and the quoting next to each other.

What else has to change: every later reader of Remark now gets either the bare NULL keyword or a quoted literal. I still need to check whether anything outside these three builders uses Remark for display or comparison and expects the raw text. Tests should cover four cases. An empty remark inserts a NULL. A remark of "NULL" is stored as the text NULL. A remark containing an apostrophe round-trips intact. Ordinary text is unchanged in all three order paths.